The PartesAviso designer in galriVik.Oportunidad still pulls its toolbar icons from TiendaComun.Resource22. The accept, cancel, search and "huecos" buttons depend on a resource class from another project instead of the application's own resources. The project is moving to a single galriVik.Resource22 image store, so these buttons should get their icons from that store. Once this form and its sibling forms are consistent, the build and the designer keep working and the outside resource dependency can go.

Right now InitializeComponent in this PartesAviso form sets btnacepta, btncancela, bBuscar and bHuecos to images from global::TiendaComun.Resource22: the green document icon, process_stop, system_search and edit_find. Other designer files point to yet more places, such as galriVik.Properties.Resource22, GalriVik.Properties.Resource22, galriVik.Calendario.Resource22 or an unqualified Resource22. The icons come from several resource classes, and some of them probably no longer resolve once everything moves to galriVik.Resource22.

The fix is to point each of these four Image assignments at global::galriVik.Resource22 and keep the same member names. I keep the global:: prefix because the form lives inside galriVik.Oportunidad.PartesAviso, where a short name could resolve to the wrong type. I considered keeping a TiendaComun reference or adding a using alias. I rejected both because designer code is regenerated and should stay fully qualified, just like the sibling forms. The only edge case is whether galriVik.Resource22 really exposes _1272919876_document_file_g38055_green_icon_2_22, process_stop, system_search and edit_find with those exact names. The other forms already use the first three from it, but edit_find still needs a check against the .resx.

Everything else in these blocks, including ImageScaling, transparent colour, names and sizes, stays as it is. Any other form that still references TiendaComun.Resource22 needs the same edit. The check should be that the project compiles without the TiendaComun resource, and that this form opens in the designer and at runtime with all four buttons showing non-null images.